When player one falls, an exclamation mark is spawned where they dropped, but it stays in the scene after the player recovers. It should disappear on recovery, and the mark must keep appearing correctly on every later fall.

When player one falls, the code instantiates `exMark` below the last position and discards the returned object. On recovery (when `playerHealth` is above 0.1f), it calls `Destroy(exMark)`. That targets the public template field, not the clone in the scene. If `exMark` is a prefab asset, Unity probably refuses to destroy it. If it is a scene object, the template itself is destroyed and later falls break. Either way, the spawned mark is left behind.

I'll keep the clone in a private `droppedMark` field by casting the result of `Instantiate` to `GameObject`, and destroy that field on recovery. `exMark` then stays a template that is never touched. Calling `Destroy` on a null field does nothing, so a recovery without a stored mark is fine. I'd still check that `playerDisabled` stops a second fall from overwriting the reference before recovery. A test should pin down three things: no mark remains after a fall and recovery, a second fall spawns a fresh mark, and `exMark` stays intact.